In the friends list item setup, the value returned when importing customization from a friend's avatar URL sits in a local variable with an unclear, unrelated name. Anyone reading the setup code cannot tell what it holds. It should have a descriptive name so the code is easier to maintain.

`FriendsListItem` calls `ControlCenter.instance.ImportCustomizationFromAvatarURL(avatarUrl)` and stores the result in a local named `LfrizbeeTupleStuff`. It then reads `shipTemplate` from `Item2`, `ServerInfo` from `HostInformation` and `PlayerStatus` from `Item4`. The name says nothing about what the tuple holds, which is data decoded from the avatar URL. I am renaming the local to `avatarData` at its declaration and at its three uses. Nothing else reads it, so no other file needs a change.

I am deliberately keeping the mix of positional `Item2`/`Item4` access and the named `HostInformation` element. Giving those elements names would mean touching the return type of `ImportCustomizationFromAvatarURL`, which is a wider change than a rename. The odd indentation on the `shipTemplate` line also stays. Behaviour, including the following `LogHandler.Log` call, stays exactly the same. The only check needed is that the project still compiles, since the rename changes no logic.